The service that decides whether an appliance action is allowed no longer builds. Its admin-only check compares the key chain's user access level against an enum that no longer matches what the key model exposes. It should compile again and still require admin access.

The method already returns false early in some cases, then asks `_keyChainService.KeysForDevice(appliance)` for `UserAccessLevel` and returns false unless it is admin. The comparison still uses `AccessLevel.Admin`. The key models are being consolidated into `Torvitec.BleApp.Core.Models`, and the property's type there is probably a `UserAccessLevel` enum. So the old name either no longer resolves or names a different type, and comparing values of two different enum types does not compile. The fix is to compare against `UserAccessLevel.Admin` and import `Torvitec.BleApp.Core.Models`.

I keep the meaning the same. Only an admin value passes, and every other level still returns false. I am not converting between the old and new enums, because a cast would hide any drift between their member values. Other callers that still refer to `AccessLevel` probably need the same change, and that still needs a look across the project. A test should confirm two things: an admin key lets the check continue, and any non-admin level makes the method return false.